The file menu misbehaves after switching between its modes. Each mode switch seems to leave an extra selection listener on the file browser, so one click in the browser is handled several times, and closing the menu still leaves handlers attached. Also, after confirming Open or Save As, the recently-opened entry does not reliably name the file the user just picked. Selections should be handled exactly once, closing should fully detach the menu, and the recent-file entry should be the absolute path of the chosen file.

In setFileBrowser I configure the browser for the chosen mode: its file pattern from modesTable, and DIRECTORIES_ONLY for modes 7 and up. Then I attach HandleFilebrowserSelectionChanged to SelectionChanged. This runs on every mode change, and the old handler is never detached first, so the handler piles up. The comment in close() already admits that its single unsubscribe removes only one of possibly several. So after a few mode changes each selection fires the handler repeatedly, and the leftover handlers outlive the menu.

The smallest fix is to unsubscribe right before subscribing in setFileBrowser. In C#, removing a handler that isn't attached does nothing, so this is harmless on the first call. It keeps at most one subscription at all times, and the existing unsubscribe in close() then really detaches the menu. I'll update that comment to match. I'd rather do this than track a "subscribed" flag or move the subscription elsewhere, because it keeps the logic in one place and costs one line.

For the recent-file entry, the Open (case 0) and Save As (case 1) branches pass fullpath to settings.setRecentlyOpenFile. I don't trust that value to match what the user just confirmed; it probably isn't rebuilt from the current folder, edited name and extension at that moment. Instead I'll build it from path, stringToEdit and ext and normalise it with Path.GetFullPath, so the stored entry is absolute. Whether fullpath is used elsewhere still needs a look.

A test should switch modes several times, then make one selection and assert the handler ran once. After close, a selection should not reach the menu. Confirming Open or Save As should record the absolute path built from folder, name and extension.